We have no coverage for the case where two tanks on the same controller receive fuel at the same time. The journal then holds both arrival starts before either end. Each arrival must still be closed by the end from its own level meter and get the volume measured there. If an end were matched to the wrong start, the poured litres of one tank would be booked on another section, and stock figures would be wrong. I want a test that locks in the correct matching for interleaved arrivals.

The existing tests around `FuelArrivalSync` cover a single arrival: one start message and its end, both journal messages with TypeMajor 4 and TypeMinor 103. The sync reads these and writes a record into `Pourings2` with the start and end times and `FactLitre`. What nothing checks yet is overlap. When two tanks fill at once, the order is start A, start B, end A, end B. Code that pairs each end with the most recent open start, or simply with the next start in sequence, would break here, even though every single-arrival test passes. The only reliable key for pairing is the level meter index in `params_16_1`. I have not confirmed how the sync pairs messages, so a test is the right way to pin it down.

I build the scenario from the fixture's controller and level meter. I add a second level meter at `IndexOnController` 1. I create two tanks, each with one section bound to its own meter, and link both to the controller through `FendevikDbCommunication`. Each start message carries the meter index and the start time in `params_32_0`. Its end time is split into low and high 16-bit halves in `params_16_0` and `params_16_4`, and the starting volume sits in `params_32_2`. Each end message carries the end time in `params_32_0` and the final volume in `params_32_2`. Both end messages also get the same `params_16_0` and `params_16_2` values, 5000 and 15432. This means only the meter index, the end time and the final volume can tell the two ends apart. I copy the field layout and the `IsDeleted` values from the neighbouring tests. I have not checked what `IsDeleted = 1` means in this schema, so I keep it the same as in those tests.

The volumes are chosen so that a mix-up shows. The first tank goes from 20000 to 25000, a 5000 l difference. The second goes from 10000 to 13000, a 3000 l difference. The second start also comes 600 seconds after the first, so the starts truly overlap. Crossing the pairs would give values like 5000 on the wrong section, or differences such as -7000 or 15000, none of which match.

After running `SyncArrival`, the test asserts that each section has exactly one `Pourings2` row, using `Single`, and that the `FactLitre` values are 5000 and 3000 in section order. `Single` also catches duplicate or missing arrivals for a section. No production code needs to change for this test.